In CloudLargeController, the method that runs after the cloud finishes sliding in is called `kj`. The name says nothing about what it does, and the comment in `Move` has to explain it. It should get a name that says it starts the rain and the spawning, so the tween completion reads clearly.

Right now `Move` computes `maxX` as the screen's left edge plus 6, tweens the transform there with DOMoveX over three seconds, and hands `kj` to OnComplete. `kj` calls EnableRain(true) and then fires RainStarted if anything is subscribed. Nothing about the name `kj` hints at that, so a reader has to jump to its body. I'll rename it to StartRain and update the comment in `Move` to use the new name. This matches the renames going on in the other controllers, like EndMoveUp/EndMoveDown and TurnAndIdle.

The method stays private and the body doesn't change. The only reference in this file is the OnComplete callback. Since the callback is a method group and not a string, the compiler catches any reference I miss. I should still search the project for string-based callers, such as SendMessage, Invoke or animation events, that might name `kj`, because those wouldn't fail at compile time. Behaviour is unchanged. A test only needs to confirm that finishing the move still enables the rain and raises RainStarted.